The UI tests for the BASV0450 and BASV0451 screens pass their bodies to `Ui.run` as lambda expressions, while the rest of the project writes these callbacks as anonymous methods. The mismatch makes the test file inconsistent and, depending on how `Ui.run` and the build are set up, may not be accepted. The tests should pass their bodies to `Ui.run` in the same anonymous-method form used elsewhere. What each test sets up, opens, asserts and checks must stay exactly the same. Only the form of the callback should change.

Each test in this class wraps its body in `Ui.run(() => { ... })`. That covers the F5 and F6 narrowing tests, the unpaid-line test, the settings tests, the code-box name test, the forced-shipment authority test and the unit-price colouring test. The bodies themselves are fine. They reset the database, insert sales or codes, open a form by id with `Ui.open`, and assert on it. The problem is only the callback syntax.

I plan to change every `() =>` into `delegate()`. An anonymous method with an empty parameter list converts to the same parameterless delegate types as the lambda, so `Ui.run` receives an equivalent callback. I keep the explicit `()` instead of using a bare `delegate` so the parameter list stays exactly as it is now. The likely reason for the change is consistency with the callback style used elsewhere. It may also be a limitation in how `Ui.run` is declared or in the build, since an anonymous method cannot become an expression tree and always picks a delegate overload. I still need to look at `Ui.run`'s signature to confirm which applies. The other option the code offers is to leave the lambdas and change `Ui.run`. That would touch shared test infrastructure for what is a per-call-site form issue, so I am not doing it.

The bodies do not change at all. They keep the C# 3 features already in them, such as the `new[] { "hsk2-v0450", "sir-v0450" }` arrays in the combinations test. So this is not about dropping lambdas to support an older language version, and I should not rewrite anything beyond the callback head. Any local variables the bodies capture are captured the same way by an anonymous method, so closures behave identically. Other test files probably use the same `Ui.run(() =>` pattern and need the same treatment. I will search for it rather than assume.

No new test is needed. The check is that the file still compiles and that every existing `[Fact]` here passes unchanged. That includes the two-sales narrowing, the gray unpaid lines, the settings defaults and column groups, the code-box names, the hidden F8/F9/F10 buttons and the yellow price column. Passing shows the callback form made no difference to behaviour.